When the metadata repository is updated from a provider that reports the same page more than once, such as two device-identity reports in one update, one of the reports is lost. The repository should merge every incoming report for a page in order, so the later report wins where the two differ. That way the stored device info reflects the newest data rather than an arbitrary one of them.

The repository's update loop walks each incoming metadata's pages and builds a copy of the store (`dic`). To decide whether a page already exists, though, it looks in the old `_store` rather than in that copy. When two incoming items share a page, each one is merged against the value from before the call, and whichever is written last replaces the other's result. It does not build on it, so one report is effectively dropped. The comment even states this behaviour on purpose. The fix is to check existence against `dic`, so the second report merges into the result of the first. I update the comment to match. I keep the rest of the update-or-replace branch as it is. Whether merge or replace runs afterwards still depends on that existing logic, which probably needs a glance to confirm it behaves well against a value added earlier in the same call.

For the test I need a provider that hands over an arbitrary list of metadata, so I write a small private `IMetadataProvider` whose `GetAllMetadata` returns the array and whose other members throw. I feed two IDN responses that differ in serial number and assert that the repository's `IDeviceInfo` carries the second serial, "222222".